The update dialog's code is harder to follow than it needs to be. Its constructor names its flag differently from both the field it sets and the method that calls it, even though all three mean the same thing: whether the dialog runs its own message loop. The download step stores its result in a throwaway local before copying it on. The re-check step names a file handle that is never used. I'd like these tidied so the dialog reads consistently. Download, cancellation, verification and launching setup must behave exactly as they do now.

The constructor takes a parameter called `bootstrap` and assigns it to the field `standalone`. `ShowUpdates` calls it with a variable that is also called `standalone`. The doc comment above `ShowUpdates` describes the flag in terms of a standalone dialog that runs its own message loop. Anyone reading the constructor has to work out that "bootstrap" means the same thing. I'll rename the parameter to `standalone` to match the caller and the field. Because the parameter will then hide the field, the assignment has to become `this.standalone=standalone`. If I forget the qualifier, the parameter gets assigned to itself and the field stays false. That is the one real risk in this change.

In the download branch of `RunStep`, the awaited `Task.Run` result goes into a local `result`, and only then into `verified`. Nothing reads `result` in between. Assigning the awaited value straight to `verified` keeps the same order: `verified` is set first, and then the cancellation check runs. If `Download` throws, `verified` stays null either way, because the assignment never happens and the exception still reaches the surrounding try. So the next click still retries the download. If cancellation was requested, we still return before touching `status` or `action`.

In the re-check branch, the `using` statement opens the installer with `FileShare.Read` and binds the stream to `lock_`, which nothing reads. The point of opening the file is only to hold the handle while `Verify` rehashes the file and `Process.Start` launches it, so that other processes cannot open it for writing. A `using` over the bare `File.Open` expression still disposes the stream at the end of the block, so the handle's lifetime is the same. The variable name just suggests it is used somewhere, which it isn't. I'll keep the statement and drop the name. I won't restructure the step logic or move the file-open out of the block, since the hold on the file is intentional.

Nothing outside these lines should need to change. `ShowUpdates` already passes the flag positionally, and the field keeps its name. Still, I'll check whether anything else in the class reads a `bootstrap` identifier. It is probably only the parameter.

Tests should confirm behaviour is unchanged. Opening the dialog standalone should still run it under `Application.Run`, and the field should actually hold the value passed in. A completed download should still lead to "Open verified setup" with `verified` set. Cancelling mid-download should leave the status text untouched. During the re-check, a second open of the installer for writing should still fail until setup has been started.